The flying-score sequence stores the x3 score text's transform in a throwaway local with a misspelled name, `x3Textt`, only to read its RectTransform position once. This clutter makes the start-position lookup harder to read. Tidy it so the position is read directly, with identical behaviour.

Right now the sequence builder fetches the x3 score GameObject from the HUDController's energy bar. It copies `x3TextObject.transform` into a local named `x3Textt` and uses that local only once, to get the RectTransform position for `startTargetPos`. The name looks like a typo, and the variable adds nothing, because `x3TextObject` is still used right after for `GetComponentInChildren<TextMeshProUGUI>`. I could rename the local, but the simpler fix is to inline the transform access into the position read, since nothing else uses it.

Behaviour must not change. The position is still read once while the sequence is built, so the existing comment about not following later moves of the text still holds. I'll check that nothing further down refers to `x3Textt`. If the remaining uses only go through `x3TextObject`, the name can go. A test, if any, only needs to confirm that the flying element starts from the x3 text's RectTransform position as before.